The update exchange code reads string properties from JSON in two places, and both do it the same way. The manifest parser has a private helper, Texte, that does the same job as a private helper, Chaine, in SolvedexResultatDEchange. Each returns the string value of a property, or null when the property is missing or is not a string. The two copies can drift apart over time. We want a single way of reading these properties, used by both places, so they always behave the same.

Right now the manifest reader gets shell_id, executable and build_commit from the root object through the private Texte helper. Inside the fichiers array it uses the same helper for chemin and sha256 on each element. Texte calls TryGetProperty and returns GetString() only when the value kind is String. In every other case it returns null, and a null makes the whole parse return null. SolvedexResultatDEchange already has a private Chaine method whose body is identical. The problem is only the duplication. Two copies of the same rule invite one of them to be changed on its own later, for example to trim whitespace or to accept an empty string, and then results and manifests would validate differently.

I'm keeping Chaine, because it lives with the exchange result type, and making it internal with a short doc comment that states the contract: the string if present, else null. Then I delete Texte and point the five call sites at SolvedexResultatDEchange.Chaine. The other option was a new shared utility class, but that adds a type just to hold one method. Since the two bodies match exactly, nothing changes in behaviour. A missing property, a non-string value such as a number or null, and a non-object array element still make the manifest parse fail the same way. Tests should pin that: a valid manifest still parses, and each of the five required string fields, when absent or given a non-string type, yields null.